The Leistung detail code has misspelled names, most visibly the visibility property for the "In Rechnung" time, which reads "Rechung" instead of "Rechnung". Other spellings and misleading variable names elsewhere in the app also make it harder to read and search. I want the names corrected throughout, and the "In Rechnung" time button must still show and hide exactly as it does today.

The view model exposes IsInRechungZeitVisible and uses it in several time-picker handlers (Dauer, Von, Bis, Pause) to decide whether the invoiced time is recalculated when _InRechnungZeitManuallySet is false. I am renaming it to IsInRechnungZeitVisible, along with other cleanups such as ZeitererfassungCheckResult becoming ZeiterfassungCheckResult and ZeitInplausable becoming ZeitUnplausibel. The compiler catches every C# reference to the renamed property. The view is different: it builds the "In Rechnung" button with CreateZeitButton and passes the visibility property as the plain string "IsInRechungZeitVisible", which is a binding path. The compiler does not check it, so after the rename the binding would no longer find the property.

So the view has to pass "IsInRechnungZeitVisible" at the same time. I keep the string literal and leave CreateZeitButton alone. Switching to nameof would protect against this, but the neighbouring calls all use strings, and I want this to stay a rename only. The other binding paths in that block still need a quick look for the same kind of mismatch. A test, or at least a manual check, should confirm that the "In Rechnung" button still appears and disappears when IsInRechnungZeitVisible changes. I should also search the whole project for any remaining "IsInRechungZeitVisible" or "Zeitererfassung" strings.